The small id container used by the grid-synchronisation code (the `dCont` object) has misleading member names. `Content` is really the number of ids still held. `ShowData()` does more than show: each call hands back an id and moves on, so successive calls return different ids. Anyone reading the axis-matching loops has to dig into the container to see what they do. I want the size and the "take the next id" operations to have names that say what they do, with every call site in the sync commands updated. Matching results and the list of reported new axes must not change.

Every sync routine here follows the same pattern. For each target axis in `tProject.Axis_Rev`, it loops `j` from 0 up to `dCont.Content`. On each pass it pulls an id with `dCont.ShowData()` and checks the candidate axis, either `OProject.Axis_Rev[dId]` or `AxL[dId]`. Straight axes are compared with `IfParallel` at 0.01, and curved axes go through `GetRadiusAndCenter`. On a match the name is copied, `dCont.DataDecrease(dId)` drops the id, and `j = dCont.Content + 2` forces the loop to end. Afterwards, a pass over `dCont.Data[i]` reports the leftover ids as "新增轴线"; in most routines it is guarded by `dCont.Content > 0`, but in the first routine it is not. The loops only make sense if `ShowData()` advances an internal cursor, since it is called with no argument and is expected to return a fresh id each time. The name suggests a read-only peek. `Content` is used purely as a count.

The code works. What I want to fix is readability. I plan to rename the members on the container to `Count` and `NextData()` and change every caller to match. `Count` fits the .NET convention for collection size, and `NextData` says plainly that the call consumes a position. Nothing about the control flow changes. The loop bounds, the break-by-overshoot trick, and the `Data[i]` indexing stay as they are.

I considered keeping `Content` and `ShowData` as thin forwarding aliases, maybe marked obsolete, so nothing breaks at once. Every caller I know of is in this solution, though, and two names for the same operation would only bring back the confusion I'm trying to remove. A clean rename lets the compiler find anything I miss. I also considered rewriting the loops as a `foreach` over `Data` with a `break`. That would change how the cursor behaves between target axes, because `NextData` probably keeps its position across outer iterations. It would also widen the change far beyond naming, so I'm leaving it alone.

The renamed property must keep the semantics the loops depend on. The bound is re-read on every iteration, so after `DataDecrease` shrinks the container, `j = dCont.Count + 2` must still exceed the new `Count` and end the loop. That holds as long as `Count` reflects the live size, as `Content` does now. The cursor behaviour of `NextData` after a removal also has to stay exactly as `ShowData` had it. The cursor might wrap or have to be kept in bounds when the container shrinks, and I should confirm this when I touch the container's definition, not just rename blindly. An empty container is already covered by the `Count > 0` guards and the zero-length loops.

Beyond this file, the container's own definition has to be renamed, and any other command or helper calling `Content` or `ShowData` needs a look. Building the solution will surface them. If the container is serialised or reflected over anywhere, that needs checking too, though it probably isn't.

A test should pin down that behaviour is unchanged. It would feed a known set of straight and curved axes, some matching and some not, into the matching loop and assert three things: which target axes receive which `newAxisName`, which ids remain in `Data` afterwards, and that `Count` equals the number of leftovers. A focused unit test on the container itself should check that repeated `NextData()` calls cycle through the ids in the same order as before, and that `Count` decreases by one per `DataDecrease`.